Deleting a department saves and removes it, but the local update notification reports the deletion as a modification. Open views may then keep showing the deleted department or handle it as an edit. They should be told the department was deleted.

In the delete path the code removes the entry from SystemConfig.DepartmentInfo and writes an audit log with LOG.PROC_DELETE. It then calls this.onUpdate(JOB.JOB_OFFICE, JOB.MODIFY, txtCode.Text). The socket broadcast right after it already sends JOB.DELETE for the same code. So other clients hear a deletion while local listeners hear a modification. A listener handling MODIFY probably looks the code up again or refreshes the row, and the entry is already gone. The deleted department can linger or be processed wrongly.

The fix is to pass JOB.DELETE to onUpdate so it matches the audit log and the broadcast. I should still check that the onUpdate subscribers actually handle JOB.DELETE for JOB_OFFICE, since they may only ever have received MODIFY here. A test should delete a department and assert that onUpdate fires with JOB_OFFICE, DELETE and the code, and that the department no longer appears in dependent lists.